When the Soldavik service is hosted under mono-service, starting or stopping it can fail. mono-service calls OnStart and OnStop across AppDomains, and the log4net context left on the calling thread cannot be carried back. The service should start and stop cleanly under mono-service.

OnStart parses the arguments into commandLineOptions and calls RunService. OnStop closes apmMasterAgentServiceHost and clears it. Any logging during either call puts log4net's logical thread context properties into the thread's CallContext. mono-service invokes these methods across an AppDomain boundary. When the call returns, that CallContext data has to travel back with it, and the log4net properties object cannot make that trip.

I could avoid LogicalThreadContext or change the log4net setup. Freeing the named data slot "log4net.Util.LogicalThreadContextProperties" at the end of both OnStart and OnStop is narrower, and it leaves logging inside the service untouched. The slot is freed only when the method finishes normally. If RunService throws, the slot is not freed on that path, and it is probably worth checking whether that matters. Other entry points that return across the boundary may need the same treatment; that still needs a look. A test should start and stop the service under mono-service and check that both calls return without error.